The main form of SMSClient opens the application's configuration file again each time it needs it: in the constructor, when the form loads to read the DataSource setting, and when the user picks a new database file. This repeated setup is duplicated and wasteful. The form should open its configuration once and reuse it for reading and saving settings.

Right now Form1's constructor, Form1_Load and the handler that shows openFileDialog each declare a local System.Configuration.Configuration and call ConfigurationManager.OpenExeConfiguration with Assembly.GetExecutingAssembly().Location. The constructor uses its copy for the culture setup before InitializeComponent. Form1_Load reads AppSettings "DataSource" and passes it to connectDatabase. The dialog handler removes and re-adds "DataSource" and calls conf.Save with ConfigurationSaveMode.Modified. The same three-line block appears three times, and each call builds a fresh object from disk.

I'll add a private field conf next to oleDbConnection and logedUserID. The constructor assigns it, and the other two methods drop their locals and use the field. The constructor runs before Load and before any user action, so the field is always set before either method uses it. I could have added a helper that reopens the file, but that only hides the duplication and keeps the repeated disk reads. One point changes: once the dialog handler saves, the in-memory object already holds the new DataSource, so later reads see it without reopening. Save with Modified on one object more than once should still work, but that is worth confirming. A test should check that choosing a file persists DataSource, and that a restart connects with the saved value.